The environment sticker ordering test fakes its return from payment. It publishes an EnvironmentStickerDeepLinkMessage through the messenger, using a hand-written URL, instead of going through the app's deep-link path the way a real user coming back from the browser would. If the backend's return page or the app's link routing drifts, the test still passes.

It should come back the same way the checkout tests do, by following the link on the page the browser opened. The custom report test also keeps a task variable it never awaits, only to discard it at the end, which is noise.

Right now the sticker test pays the order in the store and then publishes an EnvironmentStickerDeepLinkMessage directly on IMvxMessenger. That message carries a URL I build myself from order.Id and PaymentStatus.Paid. So the test never checks that the backend's checkout page actually links back into the app, and it never checks that IDeepLinkService turns such a link into the sticker message. The checkout tests in another class already do it properly: they fetch the last "Browser" request's page, pull out the torraria:// href, HTML-decode it and hand it to DeepLinkUrl. That helper is private to that class, though.

Rather than copy it, I'm moving it onto CoreTestHost as an extension on IMvxIoCProvider, FollowTheBrowserPagesReturnLink. The checkout tests and this one then share it, and the messenger and EnvironmentSticker message usings drop out here. One thing to watch: the helper uses the most recent "Browser" request. The test already asserts that such a request exists for this order's checkout, so the link must come from that page, and the store has to be paid first so that the page reflects a paid status. Whether the sticker page's href really routes to the sticker flow is exactly what the test now pins down: awaiting ordering should finish and the form-fill view model should be closed.

For the custom report test, the creating task only finishes when the editor closes, and the test never closes it. So I discard the task right at the call with a comment saying why, instead of holding a variable and discarding it at the end. Separately, the host's data folder becomes a fresh temp directory per start, so the checkout tests no longer need to empty the cache by hand.